Request messages such as AccessBankCoinRequest, AccountALMSRequest and ActivityListRequest start with no protocol id of their own. Every call site has to remember to set it before sending, and a forgotten one goes out with the wrong id. Each request should carry its correct message type from the moment it is created.

Today these request classes derive from MsgHead and declare their payload fields, such as uin, coin_num and flag, along with methods such as their packData overrides. Nothing in the class ties it to its MsgType. Whoever builds one must assign protocol_id by hand, so the id is scattered across callers and easy to miss. What MsgHead's own constructor sets by default still needs a look. The fix is a parameterless constructor on each request that assigns protocol_id from the matching MsgType value, for example ACCESS_BANK_COIN_REQUEST, ACCOUNTALMSINFOREQUEST, ACCOUNTALMSREQUEST and ACTIVITY_LIST_REQUEST. A class that already has an empty constructor chaining to base, like RoomListRequest, just gets the assignment inside it.

I prefer this to a central lookup table or a virtual property. It keeps each mapping beside its class, follows the existing constructor pattern and leaves MsgHead alone. The same edit goes across many request classes in other files. Once it is in, call sites that still set protocol_id are redundant, though they do no harm if their value matches. A test should build each request and check its protocol_id against the expected MsgType.